The service printing tests bring the service up with only a printer and the DraroVan bill acceptor configured, so the technical server slot stays empty. The hosted service should be exercised with a technical server adapter in place, matching a realistic setup where one is always present.

Today the helper that builds the harness creates a ServiceHarness, sets the Printer node only when a printer is passed, sets the BillAcceptor node to DraroVan with a single nominal, and starts the service. Nothing is written to "Quavovel/Adapters/TechnicalServer", so these printing jobs run without any technical server adapter. That probably differs from how the service is really deployed, and whatever the service reports to the technical server is never exercised here.

I plan to set the TechnicalServer node to the EmptyTechnicalServerAdapter assembly, an adapter that only logs what it is told. It stays out of the printing path, so the existing assertions should hold as they are. I set it unconditionally, unlike the printer, because every case needs it, and I put it before Start so the service picks it up when it loads its adapters. I also extend the class summary to mention the adapter. Whether the assembly resolves from the test output still needs a look.